On PS4, saves written to slots just before the game quits can be lost. Shutdown currently stops the save worker after the task it is running, so queued writes never reach disk and their callbacks never fire. Quitting should finish every pending save first.

Today Shutdown sets ShutdownThread and joins AsyncThread. WorkerMethod loops only while !ShutdownThread, so once the flag is set it finishes the task in hand and exits, leaving anything still in Tasks unwritten. Also, since the update loop no longer runs after removal, nothing delivers what sits in CompletedTasks. I'll make the loop continue while tasks remain, checking the count under the Tasks lock with a small helper. A task that isn't complete would normally be re-enqueued. During shutdown that could spin forever and Join would hang, so after the flag is set each task gets one last run and is then dropped. After Join I'll drain CompletedTasks and call TriggerCallbacks on the calling thread.

Waiting only on the running task, as today, is what loses data, and an unbounded drain risks a hang, so a single last run per task is the compromise. The test should queue writes to slots 1 and 2, call Master.OnApplicationQuit, and assert both Save.dat files exist.